When an actor registers for collision interest and its own class is among the classes it cares about, it ends up in its own collision watch list. Registering the same actor again also adds it a second time to other actors' lists. Each list should hold an actor at most once and never the actor itself, so collisions are not reported against oneself or counted twice.

Right now the method builds the new actor's own list with BuildActorToActorsList. It then takes the reverse lookup for the actor's class, and for every class that cares about collisions with it, it appends interestedActor to the list of each actor in _collisionMap of that class. That query filters only on ActorClass. If the actor's class watches itself, the actor has already been put in _collisionMap and matches its own class, so it gets added to its own list. And nothing stops a repeat add when registration runs more than once for the same actor.

I'll fix this at the point where lists are appended, not elsewhere. The query will skip the entry whose key is the actor itself. I compare by reference with an object cast, because Actor might overload ==. Before each Add I'll also check Contains so the step is idempotent. A test should register two actors of a class that watches itself and confirm each list holds only the other one. A second test should register the same actor twice and confirm it still appears only once in each list. BuildActorToActorsList may have the same self-inclusion problem, and that still needs a look.